When the wall interaction diagram is drawn with factored values (ShowNominal not set to "y"), drawing it leaves the model's MnMax, Po and Pn_tension replaced by their factored values. Anything that reads them afterwards, such as a second graph, a redraw or the reported results, then sees the wrong numbers. Drawing a graph should leave the model's output values exactly as it found them.

In factored mode, Graph3a writes PhiMnMax, PhiPo and PhiPn_tension into _wallModel.OutputVariables.MnMax, Po and Pn_tension. Every later scale, tick label and load point divides by those fields, so the whole plot is drawn against design capacity. The values are never put back. The doc comment says so openly: anything that reads those fields after the call sees factored numbers. A second render then probably applies the factoring to values that are already factored, or at least shows them as nominal. savedMnMax already holds the nominal MnMax for the nominal-mode labels, but nothing keeps Po or Pn_tension.

I could switch to local variables instead of mutating the model. That would mean rewriting every read of those fields across a long method. Saving Po and Pn_tension next to savedMnMax and writing all three back just before the return is much smaller, and it leaves the plotting logic alone. In nominal mode the restore writes back values that were probably never changed, so it costs nothing. The other graph method uses the same pattern and keeps MnMax in mn, so it needs the same fix, and both comments need updating. A test should draw each graph in factored mode and check that MnMax, Po and Pn_tension are unchanged afterwards. It should also check that two draws in a row give the same scales.